Right now the chat web service stores and returns messages for whatever customer ID and sender side the caller passes. Nobody has to be signed in, and a customer can read or post in another customer's conversation or post as the admin. Only the signed-in admin should reach every conversation, and only as the admin side. A customer should reach only its own conversation, and only as the customer side. Other callers should be refused.

Today `SendMessage` and `Getmessage` are plain `WebMethod`s that trust `LCustomerID` and `whosend` from the request. They pass them straight to `ClsBusinesss`. Because session is not enabled on them, they cannot even see who is signed in. The sign-in stores the company row in `Session["companyinfo"]`, with `RoleName` and `ID`. So I turn on `EnableSession` for both methods and run one shared check first. If there is no row, the call is refused. An admin may name any customer but must use whosend "0". Anyone else must name its own `ID` and use whosend "1". Otherwise I throw `UnauthorizedAccessException`, so the script gets a failed status. I considered taking the customer ID from the session and ignoring the parameter. But the admin has to choose a customer, and the pages' script already sends both values, so keeping the signatures leaves the pages untouched. `HelloWorld` stays open.

The existing conversation test used an anonymous session and now has to sign in as customer2 (customer 4) and as admin. Each side sends with its own whosend. A test should pin down the refusals: the customer reading or posting to customer 3, the customer posting as whosend "0", and an anonymous read. It should also check that customer 3's unread count stays 1 and that the refused admin-side post never reaches customer 4's list. The test helper needs a call that returns the raw response, not one that asserts success.